Several screens now call the storage service in ways it does not support. The menu view model reads typed settings by key, with a default and a target type, and other callers queue outbound requests with an "enqueue" flag or with "queue" and "delete sent first" flags. None of these calls exist yet, so that code does not build. Separately, after a reset the trip list should open on today's assigned trips, not the old Active category. That matches where the signature page now sends the driver.

Today the service offers one AddOutbound taking appendDriverInfo and isHighPriority, plus string and int getters such as GetStringSetting and GetInt32SettingOrDefault. The menu view model needs GetSettingValue with typeof(bool) and typeof(String). So I'll add a generic GetSettingValue<T> that looks up the setting with GetSetting. If the setting or its Value is null, it returns the default. Otherwise it converts with Convert.ChangeType under the invariant culture, so a stored "true" or a number parses the same on every device locale. A value that fails to parse throws FormatException, and I'll return the default then. Other conversion exceptions are not caught, which is worth keeping in mind.

For outbound requests I'll add two overloads. The first maps enqueue to isHighPriority = !enqueue, so a request that shouldn't wait its turn goes out with the high-priority ones. The second calls DeleteSentOutboundRequests when deleteAllBeforeWrite is set, then queues only when queuePostRequest is set. I need to watch overload resolution here. With the new three-parameter bool overload in place, any call passing exactly three positional arguments with a bool last binds to the enqueue overload, not the original signature. I need to check what the forwarding call inside the second overload actually reaches, and what existing three-argument callers now reach.

The reset default becomes TripCategory.AssignedToday. Setting that key still raises TripCategoryChanged through SetProperty. The fenrator.Helpers import looks unneeded in this file now, but the build will confirm that. Tests should cover these cases: null value gives the default; "true" converts to bool; an unparseable number gives the default; enqueue false is stored as high priority; and deleteAllBeforeWrite clears sent requests but keeps unsent ones.